In StationaryEnemy's collision handling, the local variable for the hit projectile is named `bullet`, the same as the `Bullet` class apart from case. Lines like `Bullet.GetDamage(other, bullet)` are easy to misread, and a one-letter slip changes which one is meant. Separately, the turret-aiming code builds a rotation in a temporary that is used once. I want both spots tidied for readability, with no change in behaviour.

In the hit handler, when the colliding tag is a bullet, bomb, damaging explosion or sleep-stream attack, the code casts `other.parametricTransform` to `Bullet` and keeps it in a local called `bullet`. That local is then used for damage through the static `Bullet.GetDamage`, for the `else if (bullet)` bounce branch, for the `piercing` check, and for the `SpawnMgr.Inst.Unspawn` call. Since the static class name and the instance differ only by case, a reader has to stop and check each use. I'll rename the local to `hitBullet` and update every reference in that block. A rename keeps the logic the same, unlike restructuring the branch. The cast can still produce null for bombs, explosions or sleep-stream hits. The damage path passes that null straight to `GetDamage`, as it does today, and the bounce path still guards on it. The rename must not touch `Bullet.GetDamage` itself, only the argument.

In the aiming code, `dirRot` holds `Quaternion.LookRotation(dirToJack)` and is assigned to `upper.localRotation` and nowhere else, so I'll assign the result directly. The normalization and the intro logic that follows stay as they are. No other file refers to these locals. Because behaviour shouldn't change, the useful check is that damage, unspawn on zero HP, drop spawning, and the bounce-and-clank for non-piercing bullets all still behave exactly as before, and that the turret still faces Jack.